Clicking the horizontal or vertical guide-line ruler in the wall editor puts the new guide line in the wrong place. Its position comes from the wrong axis of the click, so a horizontal line follows where you clicked left-to-right rather than top-to-bottom. Also, clicking an item that is already selected should always take it out of the selection; today the request sent for it is a toggle, not a plain removal. Arrow-key nudging of selected items must keep working after the editor's key-handler directions are renamed.

The ruler click handlers in this view convert a click position into canvas points and then publish a GuideLineAddingMessage. The horizontal handler reads e.CanvasClickPosition.X and passes it as the y value with LineOrientation.Horizontal. The vertical handler reads .Y and passes it as x with LineOrientation.Vertical. The axes are swapped, so each guide line lands at the other ruler's coordinate. The fix is to read Y for the horizontal line and X for the vertical one. Both handlers also pass WallXPixelSize as the scale. I'm not changing that here, but it deserves a separate look for the horizontal (Y-axis) case. A test should click each ruler at a point where X and Y differ and check that the published message carries the matching coordinate.

In the selection handler, the branch where the clicked item is already selected publishes an EditorItemSelectionChangingMessage with SelectionChangedAction.Toggle. Because we already know the item is selected, a toggle only works if the receiver's view of the selection matches this check. If the two disagree, the toggle could re-select the item instead. Sending SelectionChangedAction.Remove says exactly what is meant: take this item out. The else branch for selectable items that are not yet selected stays as it is. A test should confirm that clicking a selected item always leaves it unselected.

The key-handler directions are being renamed from MoveUp/MoveLeft/MoveRight/MoveDown to Up/Left/Right/Down, so both places that use them here have to follow. Those places are the arrow-key switch that calls MoveSelected, and the switch inside MoveSelected that flips the sign of multiple. The sign logic does not change: Up and Right still negate the step, as the comment about Ctrl+Shift+Up sending -100 and plain Down sending 1 describes.

Along with this, the wall-editor code is moving toward WallEditorPageViewModel and VideoWallViewModel. The DataContext casts in the guide-line handlers already go through WallEditorPageViewModel.CurrentVideoWall, so nothing else in this file should need to change. I should still make sure it compiles once the enum rename lands everywhere it is used.